When the scatter replacement on a reel decides whether a position returns symbol 6, it checks twice whether that position was already replaced. The result should stay the same: a replaced position returns 6 again on repeat lookups, so redraws stay stable.

Right now the branch asks `_replacedScatterIcons[reelIndex].Contains(entityEnumerationIndex)` in the outer condition. Then, inside the branch, it asks the same thing again to decide whether to add the index. Nothing changes the collection between the two calls, so the second one always gives the same answer as the first. It is repeated work, and it makes the "already replaced or still under `requiredPositions`" rule harder to read. I'll do the lookup once into a local and use that value in both places. Semantics don't change.

I could switch the collection to a set and use the return value of its add. But I'd have to check its declared type and every other use of it first, which is more than this needs. I'm keeping the change local.

A test should pin down three things:
- A repeat lookup of a replaced position still returns 6.
- New positions stop being replaced once the count reaches `requiredPositions`.
- An index is never added twice.